Loading a .ks1 file works from two dialogs, the prediction setup form and the constituent editor. Each has its own copy of the same parsing and format checks, and the copies can drift apart. Neither closes the file it opened. In prediction setup, a file that fails partway through reading its Ks can leave the loaded Ks cut short or partly overwritten. I want both dialogs to read Ks files the same way: the same checks and the same "incorrect file" message. A bad file should leave the current Ks untouched, and the file should be released.

Both Button1_Click handlers open a StreamReader and reject the file unless the first line equals numKs - 1. They then read every line into a list and check that every fifth line, starting at index 2, matches Wavelength(i), followed by the temperature entries at the last wavelength plus 1, 2 and so on. The Ks are taken from the lines that run from one before the last stepped position. Any runtime error reaches an On Error label that shows the format message. Neither handler ever closes the reader. FormPredictionSetup is worse: it ReDims PKFile.Ks before the K loop and writes straight into it, so a short file that fails there leaves PKFile.Ks half-filled. FormConstituentEdit already reads into a temporary array and fills the grid only on success, which is the behaviour I want in both places.

I'll move the parsing into one function in ModKS. It returns the array on success. On failure it closes the reader, shows the single message, and returns Nothing. I'm keeping On Error GoTo inside that function because it catches the CInt failures and index-out-of-range on short files exactly as the old handlers did, so nothing changes there. The array keeps the numKs + 1 size that both ReDims used. Each caller then just checks for Nothing and exits, and FormPredictionSetup assigns PKFile.Ks only after a successful read. The unused Seq and ksSplit path splits go away. The reader is closed right after the lines are read and again on the error path.

A test should write a real .ks1 through FormKValues.SaveTheFile with distinct Ks, load it through each dialog, and check that every value arrives in place. It should also feed a file with the wrong count line or a mismatched wavelength and confirm three things: the message appears, the existing Ks or grid stay unchanged, and the file can be reopened or deleted afterwards.